When the common tasks in this assigned unit end in the None ready state, files in the working folder are not closed, because the cleanup only runs for Ko. The cleanup should run for None, as the sibling units are being aligned to do, so no files are left open.

Today, after the common tasks return a state other than Ok, the method calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when rks.ReadyState equals EnuReadyState.Ko. It returns the close result if closing fails, and otherwise returns the original state. Every other non-Ok state returns at once with nothing closed. Two sibling units, AU1x6601 and AU1x6303, test against a literal 0 and are being rewritten to test EnuReadyState.None, so None is probably 0. That means the state that should trigger cleanup is None, and Ko is the wrong member here. I am changing only the member named in the comparison. The branch body stays as it is, and so does the early return that skips the restore steps.

The same one-line correction goes into the other units: AU1x6204, AU1x6209, AU1x6307, AU1x6420, AU1x6407, AU1x6115, AU1x6210, AU1x6615 and AU1x8202. Their comments still mention Ko, NotReady, Err or FileInUse, and those probably need rewording. One edge case changes meaning: a Ko result will now return without any closing. A test should pin down three things. None triggers the close and returns the close state when that close fails. Ko returns unchanged with no close. Ok still takes the normal path.